In the guild dungeon, a member can open a level's preparation window, but pressing Fight does not start a fight. The level's battle should begin with its mobs at the health the guild's earlier fights left them, use up one of the guild's attempts, and let the player return to the city afterwards. Without this, guild dungeons cannot actually be played.

Right now `CombatMgr` sends the begin-fight request for a guild level on 16/80 and the end-fight report on 16/81. `GuildDungeonMgr` registers handlers only for 0xa1, 0xa6 and 0xa8, so nothing answers the begin request and no `GuildDungeon` is ever created. I will move the two requests to 16/0xb3 and 16/0xb4, next to the guild dungeon's 0xb0–0xb2. These ids are a guess, and I will say so in a comment. I will also register a 0xb3 reply handler in `GuildDungeonMgr` and unregister it in `Clear`. On failure the handler shows the result as a message and stops. On success it gathers every wave from `GetDungeonLevelInfo(levelId).mobList` and sends `CreateGuildDungeon` with those mobs. I start the fight from the reply rather than straight from the button, because the server is probably what counts attempts and decides the mobs' health.

The existing test stops at the preparation window. I will rename it and extend it. It should put the first hero of `PanelSelf` into the team and press `Btn_Fight`, clicking Accept if a confirmation appears. It then waits until `CurDungeon` is a started `GuildDungeon` and checks that `dungeons[1].attempts` is 1. Finally it returns to the city with `ReturnCity`, so later tests start from a clean state.